The menu controller is full of magic values. Login responses are compared against the bare numbers 10 and -13. The map scene is loaded by the literal string "map". The settings animator flag is set with the raw string "active". These values are repeated in several places, and comments have to explain what they mean. A typo or a later change to a code or scene name can silently break login handling or navigation. Each of these values should be written once, under a meaningful name, and used consistently.

Right now MenuGUIController checks `response.Code == 10` in both OnLoginRefreshFinished and the login-finished handler. The failure branch shows the no-internet window for any code other than 10 and -13. Two separate paths call `LoadSceneAsync("map")`, and closing settings calls `SettingsAnimator.SetBool("active", false)`. The meaning of 10 and -13 lives only in comments, which already point readers to the other check. Nothing ties these numbers or strings to the code that produces them.

I'll move the response codes onto the integration side as named success and cancel codes, since that is where login responses originate. The map scene name goes on AppController, which owns scene loading and is also getting a menu scene name for its own `Application.LoadLevel("menu")` call. The animator parameter becomes a constant on this controller; I still need to check whether one named ACTIVE already exists there or whether I have to declare it. I'm choosing shared constants over a local enum for the codes, because the codes come from outside and other callers probably compare them too. Those callers still need a look so they switch over as well.

Behaviour must not change: the constants keep the values 10, -13, "map" and "active". The existing comments mentioning 10 and -13 can stay for now but should eventually refer to the names. A test should pin down that a success response opens AuthSuccess. A cancel response should show no window, and any other code should show the no-internet Info window. Both navigation paths should still load the map scene.